The table data classes used when writing merged and subset fonts disagree on the name of their write method. The name, post and merg tables use a bare `Write`, while OS/2, CPAL and kern already use `WriteTo`. The same split shows up in neighbouring PDF writer code, where members carry short or unclear names. This makes the font-writing paths harder to read and maintain. These tables should follow the same naming as their siblings, and font output must stay exactly the same.

In both font-writing routines, the merged one that uses `maxHMetrics` and the subset one that passes `-1` to hhea, the tables go out one after another. OS/2, CPAL and kern subsets are written through `WriteTo(fw, l)`. `NameData`, `PostData` and `MergData` take the same `(fw, l)` arguments but are written through `Write`. Hhea, vhea, hmtx, vmtx and cmap have their own `Write` overloads with extra arguments (metric counts, glyph counts, code points or gids). I keep those as they are, because their signatures really differ and are not simple self-writes.

The plan is to rename the methods on the name, post and merg table types so they match, and then update these call sites. The write order stays the same. The null-conditional calls stay the same, so a font with no name, post or merg table still writes nothing for it. The same cleanup is going on in other files. In the PDF writer, `name.b(this)` becomes `WriteTo`. In the document code, the operator method `jd` becomes `WriteTo`, and the ExtGState key fields become `StrokeAlpha`, `FillAlpha` and `SoftMask`. That code also drops the explicit `(Stream)` casts around `SetContent`, and `GetVersionString` is now called on the instance instead of through the class name. That last change probably means the method's declaration has to change to match, which still needs a look.

Every other caller of the old `Write` methods on these three table types has to be found and updated, or the build breaks, so I need to search the whole project for them. Since behaviour should not change, the test to rely on is byte-for-byte comparison. Write a merged font and a subset font, including one that lacks the optional tables, and confirm the output matches what the code produces today.